Several SHARC compile and context-menu behaviours are wrong or unguarded. The generated SPORTIO.dcf must close every section it opens. Its include guard must be named after the I/O offset. The scratch-area size must be written in hex. Only a program that was actually built should be sent to the board. A design with an output block whose channel is not chosen yet must still compile. Link buffers of a module running a smaller block size must sit one global block apart. A debug level picked from the context menu must stick, even if the settings form was never opened.

Each of these behaviours sits in the SHARC compile path or in the IC's context menu. None of them is pinned by the existing tests in this class, which cover download framing and the boot-target menu. I mean to fix them and add regression tests here, using the same helpers the other tests use: Design, Place, Compile, and a Capture driver. That way each fix is checked against a real compiled design rather than against a mocked string.

For the process code I read SPORTIO.dcf back from the IC1\Demo folder next to the document. Rather than compare the whole file, I count lines starting with ".SECTION" and require the same number of ".ENDSEG;" lines. That catches any section left open without tying the test to section order. The guard must read "#ifndef OFFSET" followed by ic.SizeOffsetIO, so a second inclusion with a different offset is not skipped. The _START_FWK_SCRATCH line must end in "0x" followed by the uppercase hex of 3 plus ConstantMacros.Count plus ScratchMemSize plus SizeOffsetIO, then ";". A sum below ten reads the same in hex and decimal, so I also assert the total is above nine. Otherwise the check would pass trivially.

The same test runs for both SHARC families. The compiler output must contain a "Program IC" step exactly when sharc46x is true. The intent is that only a built program goes to the board. For the other family the program probably is not built at this stage, so no programming step should be emitted. Running the test for both values keeps the programming step from being dropped on the 46x, as well as from appearing on the other family.

An output block placed but not yet given a channel seems to break compilation. I doubt the cause is shared between sample-based and block-based outputs, so the test is a theory over two pairs: FeedBkAlgo into AudioOutputAlgorithm, and StdGainAlgBlk into BlkOutAlg. Each pair is linked from the source's last pin to the output's first pin. The only requirement is that Compile reports no failure. The block still makes no audio at this point, so I won't assert anything about output routing.

For mixed block sizes I set GlobalBlockSize to 64 and chain StdGainAlgBlk, GenSecOrderFilt8ChBlk and StdGainAlgBlk. I first assert the filter's BlockSize is 1, so the test really mixes sizes. After compiling I swap in a Capture driver and call SendParameterInfo. In the written packages I pick the FixInt32ArrayPackage named by the MemMapOutsideProc resource, and its range entries at indices 1 and 2 must differ by exactly the global block size. Buffers spaced by the module's own block size would overlap once the global-sized blocks are written. Using Math.Abs keeps the check independent of allocation direction.

The debug-level test opens the context menu and clicks Debug Option > Verbose, at MenuItems[1].MenuItems[4]. It then opens the menu again and expects that item checked. The existing menu test only checks state after configuration. This one covers the path where the settings form was never shown, for both families, because that path likely has nothing to store the choice in yet. Alongside these, the LDR parser's Replace must stop cleanly at a four-byte tail or at a header whose tag has its high bit set. It must still patch the one real block, and a small test in the parser's test class covers that.